The supplier listing ("Listado de Proveedores / Acreedores") is read-only today. It shows the suppliers in a grid, and Escape closes it. Nothing else works from there: a user cannot create a supplier, open one to edit it, or reload the list. They have to leave the list and find the supplier form some other way. The listing should work as the way into supplier maintenance. It needs visible actions to add a new supplier, edit the selected one and refresh the list. Double-click and Enter on a row should open that supplier, and the list should show saved changes without reopening the window.

Right now the constructor builds the grid columns and adds gridControl1 to gradientPanel1. Its only KeyDown handler closes the form on Escape. CargarProveedores loads the ErpProveedor collection ordered by name and binds it. There is no other interaction, so the listing cannot lead anywhere. The client and dependent listings are getting the same treatment. I want all three to look alike: a ToolStrip named "barra" in gradientPanel1 with Nuevo and Editar, plus DoubleClick and Enter both editing the focused row. Enter goes first in the KeyDown handler, and Escape still closes.

To edit, I take gridView1.GetFocusedRow() as ErpProveedor. If no row is focused, or the row is not a proveedor, nothing happens. Otherwise I pass ProveedorId.Value to a single routine that opens the record. I use -1 to mean a new supplier. That keeps Nuevo and Editar on one path. I could open frmNuevoProveedor modally and reload afterwards, as the dependent listing does with frmDatosDependiente. But the client listing opens frmNuevoCliente2 as an MDI child and subscribes to its change event. The supplier form appears to follow the same pattern, with a parameterless and an id constructor, a modo_nuevo flag and a CambioDatosProveedores event. So I do the same here. I set MdiParent to this form's MdiParent, call Show(), and reload the list through CargarProveedores when the event fires, so the list refreshes after a save instead of when the form closes.

Edge cases to check: ProveedorId is nullable, so I call .Value only when a row exists. That still assumes loaded rows always have an id, which is probably true. If this listing is not itself an MDI child, MdiParent is null and the form opens top-level. I should confirm that works. Each open form holds its own event subscription back to the listing. A test should confirm these behaviours. Enter and double-click on a row open that supplier in edit mode. Nuevo opens an empty form with modo_nuevo set. Saving reloads the grid. Escape still closes the listing. Enter on an empty grid does nothing.